Asking the SQLite helper for the last inserted id returns the wrong value. After an insert run through IslemiYap, GetLastId does not give the new row's id, so any caller that links records to a row it just created gets a bad id. Byte array values passed as parameters are also not stored as binary, so they read back wrong. GetLastId should return the id of the row the most recent insert created, and byte arrays should be stored and read back as binary data.

Right now GetLastId runs SonucDon with "SELECT last_insert_rowid()". Each call goes through Baglan, which closes any open connection, and the insert path closes its connection after the command runs. last_insert_rowid belongs to one connection, so the query runs somewhere that has not inserted anything and probably returns 0. The IdDon branch reads the id correctly because it asks on the same open command, but only callers that set IdDon get that. Plain IslemiYap callers lose the id when the connection closes.

The fix is to keep the value before the connection closes. Right after cmd.ExecuteNonQuery I read Cnn.LastInsertRowId into a new static field, SonEklenenId, and GetLastId simply converts that field. I don't want GetLastId to reopen or hold the connection open, because Baglan's close-then-open pattern assumes short-lived connections. One edge case: a non-insert statement leaves the connection's last rowid unchanged, so the field probably ends up holding whatever that connection last inserted. That matches SQLite's own rule. I'll add a comment noting that the connection closes afterwards, since that is the reason the field exists.

For parameters, the type-to-DbType step calls tc.ConvertFrom(type.Name). For byte[] that name is "Byte[]", which is not a DbType, so it probably lands in the catch fallback, and the removed TabloKontrol comment says the result was TEXT. I map typeof(byte[]) directly to DbType.Binary. The comment explaining why ClientData is declared BLOB is then out of date, so I drop it. The column stays BLOB. A test should insert through IslemiYap and check that GetLastId equals max(Id) from SayimLog, and it should also check that a byte[] value written through a parameter comes back as the same bytes.